Some names in the tagged-text parser and in the array helpers mislead readers. The field holding the characters trimmed from the end of each text is called `spaces`, yet it holds only line-break characters. The constant for the `%%text` header marker has an unclear name that says nothing of its purpose. In the element-removal helper, the variables for the elements after the removed index have long, confusing names. I want these renamed so the code says what it does, with no change in behaviour.

In `TextSource_FromTagText`, `ParseText` walks the input line by line. When a line is longer than the `%%text` marker and starts with it, it trims trailing characters from the text collected so far and stores it. Then it takes the header's option text by cutting the marker off and trimming again. Both trims use a field named `spaces`, but the array holds only '\n' and '\r'. A reader could easily think ordinary spaces or tabs are trimmed too, and they are not. The marker constant is called `cer_tag`, a name whose meaning is unclear. Naming it after what it matches, `text_tag`, makes the length check and the substring calls read plainly.

I am only renaming. I am not changing the trim set to match the old name, because adding real spaces would alter stored texts and option parsing. Every other rule stays the same: a bare `%%text` line with no options still counts as body text, an exactly empty line still stops parsing, and `Add` still throws on duplicate names.

In `ArrayUtils`, the removal helper copies the elements after `p_index` aside, resizes the array, then writes them back one slot earlier. The `change_first_elem_*` names hide that these are simply the tail, so `tail_count` and `tail_elems` fit better. Since these are private or local names, no callers should need edits, but I'll search the project for any other uses of `spaces` before renaming the field. Existing tests should pass unchanged. If coverage is thin, one test could check that trailing "\r\n" is stripped while trailing spaces remain, and another that removing index 1 from five elements shifts elements 2..4 down.